The performance-alert test, which checks that monitoring reports current thread counts and alerts when the database check fails, is flaky. Sometimes the metrics it compares are stale or were read before the extra threads existed. Make the test reliably compare a fresh baseline against a pass that ran while the threads were blocked, so it stops failing at random.

Right now the baseline comes from WaitForLine starting at index 0. That picks up the first "Performance Metrics:" line ever logged, which may come from much earlier in the shared fixture's lifetime rather than from the current state. After renaming the table, the test waits for the "Database check failed" alert and then looks for a metrics line using the same skip index it had before the alert. That metrics line can belong to the pass that alerted, and that pass may have sampled thread figures before BlockThreads got the extra threads running. The assertion of more than first + 20 then sees the old count.

To fix this, I'll start the baseline search at the current log line count so it reflects a live pass. After the alert shows up, I'll reset skip to the current count so the figure comes from the next full pass, which must run entirely while the threads are blocked. I'll also raise BlockThreads from 30 to 50 to give a wider margin over the 20-thread threshold, in case thread-pool noise shifts the counts.